When the play button is clicked, the game should start the client once, on the Hub load that the click triggers. Today a later Hub load can start the client again, for example after the player has shut down and returns to Hub some other way, so they get pulled back online without asking. A second click while the transition is already pending should also not cause a second join. Later Hub loads should leave the network state as it is.

PlayGameButton.Play waits sceneTransitionDelay, loads PlayGameButton.TargetSceneName, and starts the client through the network manager when Hub arrives. The earlier test only checks the single-click path: Hub becomes active, the client runs and the camera animation plays. I suspect the join is tied to every Hub scene load, or to a subscription that is never removed, and never to the specific load this click started. That would make any later return to Hub join again. A double click might also register twice. I still need to read PlayGameButton and GameNetworkManager to find where the hook lives.

The fix should be a one-shot arm: Play sets it, the first Hub load after it consumes it, and a second Play while armed does nothing. I prefer that to a global "already joined" flag, because a flag like that would block a real second press later. The test calls Play twice, runs past the delay, and checks that IsClient is true. It then shuts down, loads Hub directly, and checks that IsClient stays false.